The stereoisomer analysis goes wrong in two cases. First, a molecule with exactly two R/S centres that the earlier symmetric RS/RS branch does not handle is not reported as having several stereoisomers; only three or more centres reach that result. Second, when one atom is an end of more than one double bond, the Z/E step corrupts that atom's neighbour data and can fail or give wrong descriptors. Both cases should be classified and named correctly.

The classification falls through to STEREOISOMERIE.PLUS only when StereochimieHelper.nbRS > 2 or nbZE >= 2. That is inconsistent: two Z/E bonds count as "several", but two R/S centres do not. So a molecule with exactly two centres that misses the earlier RSRSi/RSRSd branch keeps whatever default result it had. Changing the test to nbRS >= 2 brings it in line with the Z/E condition. The earlier branch still comes first, so the pairs it handles keep their RSRSi/RSRSd result.

The second problem is in the descriptor loop over StereochimieHelper.dbl. For each double bond, both end atoms have their neighbour columns 2 to 5 in tab rewritten. Each value is looked up against column 9 and replaced with the matching column 0 value. This is a one-way translation. If an atom is an end of a second double bond, probably as in a cumulated system, its row gets translated again. The while loop then searches column 9 for values that are already translated. It finds a wrong row or runs past the table, where the surrounding try probably catches it and the naming is abandoned. I'd rather not restructure the loop or translate all rows up front, since other code may depend on the rest of tab staying in its original form. So I'll keep a local bool array sized StereochimieHelper.nmax, marking each atom once its row is converted, and skip rows already marked. The ix/jx neighbour selection after it then works on translated data either way. A test should cover an atom shared by two double bonds, with no exception and the same descriptors as before for isolated bonds, and a molecule with two centres outside the RS/RS branch now reported as PLUS.